The hub notice panel still refers to the old dismiss-policy enum name. The notice model's dismiss setting now uses a renamed type, so the panel should follow that name. Then the action-row and dismiss logic keep compiling and keep working as before.

The panel reads model.Dismiss in two places. The first decides whether a row gets an action button: VerifyActions, or any dismiss value other than None. The second is the click handler, which returns early when Dismiss is None or when m_Dismissals is null, and otherwise asks m_Dismissals to dismiss the model and then rebuilds. Both places compare against DismissPolicy.None. The enum behind the model's Dismiss member is probably being renamed to NoticeDismiss as part of wider online-notice work, so these comparisons need to name the new type or the build breaks.

I only swap the type name and leave the conditions alone. Adding an alias or a conversion would hide the rename for no gain. I still need to search the project for any other use of DismissPolicy, such as the notice model itself or where notices are created. A check worth keeping is that a notice whose dismiss value is None shows no action row unless it has verify actions, and that clicking it never calls Dismiss.